In AdsTest, the banner toggle field has the cryptic name `sw`. A reader cannot tell what it means without working through DisplayBanner. Give it a name that says what the flag stands for, so the alternating show/hide behaviour is clear at a glance. Behaviour stays unchanged.

The private bool `sw` starts false. DisplayBanner calls AdsCenter.Instance.DisplayBanner when it is true and HideBanner otherwise, then flips it. So the first call hides, the next shows, and calls keep alternating. The doc comment and the inline comment both have to explain this because `sw` carries no meaning. A true value means "the next call shows the banner", so I'll rename it `showBannerNext`. I considered `isBannerVisible`, but it would misdescribe the state. The flag is about what the next call does, not what is on screen now, and the first call hides a banner that may already be showing.

Every use of the field has to be renamed: the declaration, the condition and the toggle. The inline comment that mentions `sw` needs the new name too. The field is private, so other code probably doesn't reference it, though a quick search is cheap. Nothing else changes. A test, if any, should check the sequence: hide on the first call, show on the second, hide on the third.